The data export does not compile. It still compares a race's resisted effect against `EffectKind.None` and a monster's biome against `FefBiome.None`, but those fields now use other types. Point both checks at the current types so races and monsters export again, with unchanged output.

The export builds dictionaries for races and monsters. For a race, "resist" is null unless a RaceDef has a resisted effect other than None; in that case it is the effect and the kind joined by a space. For a monster, "biome" is null when there is no biome and the enum name otherwise. The fields behind these now carry different types. ResistEffect is a RaceDamageEffect, and the monster's Biome is Valheim's Heightmap.Biome. The old comparisons against EffectKind.None and FefBiome.None no longer type-check.

The smallest fix is to compare against the None member of each new type and leave the formatting alone. Heightmap.Biome is a flags enum, so a mixed biome's ToString would probably give a comma-separated string, which is worth checking. A test should pin down that a race with no resistance exports null, and that a monster with no biome exports null rather than "None".